The settings pages in RalleTo.Pages use a fixed layout. On this page the display checkbox, the Padding group with its Top/Bottom/Left/Right/Space fields, the "use system font" option, and the Font group (name, size, colour, bold, ClearType) all keep their designed widths, around 220–228 pixels, whatever the screen size. On a wider screen or in landscape they leave empty space on the right, and longer text gets clipped. These controls should stretch horizontally with the page while keeping their vertical positions, so the page fills the available width like the other settings pages.

Right now every control in this InitializeComponent-style setup gets a Location and a Size but no Anchor. With no Anchor set, WinForms uses the default of Top|Left. The controls stay pinned at their designed coordinates and never resize. cDisplay is 220 wide at x=8, groupBox1 and groupBox2 are 228 wide at x=6, and both Padding_panel and FontSettings_panel are 216 wide at x=12. When the host page grows, all of them keep those widths and the right side of the page sits empty.

The fix is to give these controls Top|Left|Right anchoring. Then each control keeps its distance to both the left and right edges of its parent and widens as the parent widens, while its vertical position stays fixed. The option the structure suggests instead is a Resize handler that recomputes widths by hand. That would mean duplicating layout arithmetic for two nested panels and two group boxes. Anchoring lets the framework do that work, and it matches the approach I'm applying to the sibling pages: the look-ahead/look-back page, the SMS/MMS/voicemail page, and the shape/surface page all get the same Top|Left|Right anchors. I'll write the enum expression in the same cast-and-parenthesize form the designer normally produces, so the file stays consistent with designer output.

Anchoring works relative to each control's immediate parent, so nesting matters. The children inside Padding_panel and FontSettings_panel (label1–label8, cPaddingTop through cPaddingSpace, cFontName, cFontSize, cFontColor, cBoldFont, cClearType) stretch only if the panels themselves stretch. That is why Padding_panel and FontSettings_panel need the anchor too, along with groupBox1 and groupBox2, which sit behind them as visual frames. cUseSystemFont and cDisplay sit directly on the page and need it as well.

There is one layout edge case. In each panel, a label and an input sit side by side: label1 spans 0–100 and cPaddingTop starts at 112. If both are anchored Left|Right, both widen by the same amount, and the label's right edge grows into the input's column. The labels are drawn first and have no background, so this probably shows up only as overlap if text is long. Even so, I should look at it on a wide screen, and later it may be better to anchor the labels Top|Left only. In the Font panel, label6 (0–80) meets cFontName at x=80, and label7/label8 stop at 72, so the same concern applies there. Anchoring the inputs is the main gain, because it gives the text fields and the colour swatch more room.

Another risk: anchoring captures the right margin at the moment the control is added to its parent. I need to confirm the containers are sized to their design widths before the children are added, and that the page's own width at design time matches the layout. Otherwise the computed right margins will be wrong. The Controls.Add calls for the panels come before their Anchor is set. That is fine, because the panel's own anchor is measured against the page when the panel is added to the page. I should check where that happens.

To test, host the page at its design width and confirm nothing moves. Then widen the parent by some delta and assert that cDisplay, the group boxes, both panels, and the input fields each grow by that delta, with Left and Top unchanged. Shrinking back should restore the original sizes.